The sequencer direction panel still refers to the old sort-order direction names and imports the database cells the old way. The shared model now uses different names for these directions, so this panel is out of step with it. The panel should follow the current naming and keep its exact behaviour: which shuffle controls, shuffle area and sequence editor appear for each direction.

Right now the panel reads `Cells.SequencerDirection.Value` and toggles its controls by matching against `SortOrder.Rand`, `Custom`, `Up`, `Down`, `TopDown` and `BottomUp`. The length control shows only for random. The shuffle button shows for random or custom. The shuffle area shows for the four directional orders plus random. The sequence editor shows only for custom, which keeps it and the shuffle area mutually exclusive. The enum's members now have new names: `Shuffle`, `Sequence`, `Ascending`, `Descending`, `DescendingAscending` and `AscendingDescending`. Other sort-order checks in the project are being updated the same way, for example the expression rotation test against `SortOrder.Locked`. I map each old member to its new one and leave every condition's shape alone, so this is a pure rename with no logic change. I take `TopDown` to `DescendingAscending` and `BottomUp` to `AscendingDescending`.

The import also needs attention. `Galvetix.Welnotra.App.Cells.Db` is probably a type rather than a namespace, so a plain `using` won't resolve its nested members. Other panels switch to `using static` for `Cells.Db` and `Cells.PDb` in the same way, and I do that here too. A test should step through each direction value and confirm the same visibility as before. It should also check that the shuffle area and the sequence editor are never both on.